Many string getters, like the `get_Description` override in this debuff class, convert their native result through `IL2CPP.TalreZoringToManaged`. That name is unclear and does not follow the interop library's conventions. Every native-to-managed string conversion should use the library's standard string conversion helper, so that these properties resolve and behave consistently.

The `Description` getter looks up the virtual `get_Description` method through `il2cpp_object_get_virtual_method`. It invokes that method with `il2cpp_runtime_invoke` and rethrows any native exception via `Il2CppException.RaiseExceptionIfNecessary`. It then passes the returned pointer to `IL2CPP.TalreZoringToManaged`. The comment says a zero result becomes null, and that matches what `IL2CPP.Il2CppStringToManaged` is expected to do. So I am retargeting the conversion call rather than adding any wrapper or alias under the unclear name. That keeps every call site on the one standard helper.

The conversion runs after the exception check, and I leave that order as it is, so a faulted call never gets its pointer read. The same substitution applies across many generated classes, including debuffs, buffs, level data, strategies, configs and `WebsocketInfo`. I still need to search for any remaining `TalreZoringToManaged` references. A test should check two things: that `Description` returns the expected managed string, and that a null native string comes back as null.